The growth attributes a MoJing piece can roll are always taken from the top-tier growth table, whatever the piece's rarity. So an Uncommon or Epic piece grows like a Legendary one. Growth should step down with rarity, the same way fixed attributes already do, so that lower-rarity pieces get their intended weaker growth pools.

In MoJingHelper, the method that builds the growth attribute list switches on moJing.Rarity, but every branch assigns poolSource.GrowthAttributeList5. Even the default branch does this. The comment above it even records that the table does not vary by rarity. The comment describes the flaw instead of justifying it, because the pool source exposes GrowthAttributeList1 through 5. The new comment says the fixed-attribute lookup already grades by rarity, but I still need to confirm how GetFixAttributeList maps rarities before I rely on it. I'm keeping the switch and pointing each branch at its tier. Legendary and Artifact stay on 5, Epic gets 4, Rare gets 3, Uncommon gets 2, and the default gets 1. I'm not collapsing it into an index calculation, because the explicit switch matches the rest of the helper and makes the mapping easy to read.

The later filtering step keeps only growth entries whose type appears among the piece's fixed attributes, and it stays as it is. A lower tier list may hold fewer matching types, so the result could come out empty, and callers should cope with that. I also still need to check that the config data fills GrowthAttributeList1 to 4 for every pool. A test should build pieces of each rarity and assert which growth list their candidates come from.